The service's pipe callback reads the shared `pipeServer` field each time it touches the pipe. PipeMain swaps that field for a new pipe once a client leaves and sets it to null on stop. The send loop can then end up checking or disposing a pipe it never accepted, or hit a null reference. Separately, a status or time update that arrives while the previous one is being serialized can be lost. The callback should stay with the pipe it serves to the end, and no update should go unsent.

PipeCallBack runs on the callback thread and goes back to the `pipeServer` field at every step. It uses the field to end the wait, check IsConnected, build the StreamReader and StreamWriter, test the while loop condition, and dispose the pipe in the IOException handler. PipeMain replaces that field once the client has left and nulls it at stop, so these reads do not always reach the same object. The loop's `pipeServer != null` guard does not help: the field can change between that check and the IsConnected call. The dispose in the catch could also close a newly created pipe that PipeMain has already started waiting on.

My fix is to copy the field into a local `pipe` at the very start of the callback and use only that local afterwards. Locking around the field would add contention with PipeMain for no gain, because the callback only ever needs the instance it began with. Once I have the local, the null check in the loop can go and the condition becomes just `pipe.IsConnected`. The stream wrappers and the dispose in the IOException handler then always act on the pipe this callback accepted. A replaced pipe still ends the callback through the existing exception handlers and loop exit.

The second issue is the flags. `_SendTime` and `_SendStatus` are cleared only after `_serviceInfo` has been serialized. If an update sets a flag during serialization, the later clear wipes it out and that update is never sent. I will clear each flag before serializing instead. A new update arriving mid-send then sets the flag again and goes out on the next pass, 10 ms later. At worst this sends an extra copy, which is better than losing one.

A test should replace or null the field while a client is connected and check that the callback disposes only its own pipe and exits cleanly without a NullReferenceException. Another test should raise a flag during serialization and confirm a second message is written.